The host's script commands are meant to be case-insensitive, and most of them are: "Press", "CLICK" and "quit" all work. But "RClick" or "RCLICKAT" is accepted and then does a left click instead of a right click, because only the all-lowercase spelling is treated as a right click. Scripts written in mixed case quietly do the wrong thing, which is hard to spot in a replay. Any casing of rclick and rclickat should give a right click. Separately, the loaded plugin instance is public on the host for no good reason and should be internal to it.

Right now the command-running method splits the trimmed line into words and switches on `words[0].ToLowerInvariant()`. That is why any casing reaches the right case label. The click cases then decide which button to use by comparing the raw `words[0]` against "rclick" or "rclickat". For "RClick" the switch matches the shared click/rclick label, the comparison fails, and button 0 is sent. The same happens for clickat/rclickat. The cause is that the string being switched on and the string being compared are two different things.

The fix that fits this code is to lowercase the command once into a local, switch on that local, and compare against the same local inside the click cases. I could put `ToLowerInvariant()` inline in each comparison, but that leaves the matching and the button choice able to drift apart again. I declare the local next to `rest` so both derived values sit together. The other cases, the `rest` handling and the early return for blank and "#" lines stay as they are. Inputs that are already lowercase keep their current behaviour.

While I am here I am also turning the public `Plugin` property into a private `_plugin` field. The host only writes it when the plugin is loaded and reads it in `Stop` to send "OnDestroy", so it does not need to be public. That is a visible API change, so I still need to check that nothing outside this class reads `Host.Plugin`. A test should run "RClick" and "RCLICKAT x y" and assert a right-button click, run "Click" and "clickat" and assert a left-button click, and confirm that `Stop` still delivers OnDestroy to the plugin.